Game parsing and status text pass CultureInfo.InvariantCulture by hand at each call, which is noisy. Any new formatting or parsing that forgets it will break on machines whose locale uses a decimal comma. Number handling should be culture-independent everywhere by default, so new tests and scene code can format and parse freely.

Right now Game.Number calls float.Parse with InvariantCulture, and Status builds its text through string.Format with InvariantCulture for the time and for every drawn rectangle. That works, but each call site has to remember the culture argument. The new player tests and scene setup will probably parse more inputs like "mx9" and "my-20" and produce more status text. Code that leaves out the argument would read or print "0,5" under a German or French locale and quietly break the scripted runs.

I will set CultureInfo.CurrentCulture to InvariantCulture at the top of Game.Start, before anything else runs. Then Number can use a plain float.Parse, and Status can use interpolated strings like $"t={Time.time:0.00} ...". The output stays the same: two decimals for time and dot separators in coordinates. Start runs before Run, so parsing always sees the invariant culture. CurrentCulture is per-thread, though, so whether xunit runs tests on other threads still needs a look. Tests with negative values such as "my-20" and a status with non-integer positions should pin this down.